Every embedded SQL call in the generated business objects (Select, Insert, Commit, Rollback, Start) gets its runtime context by first casting the current web session to PBSessionBase and then reading rtthis. This cast is repeated at every call site and ties the generated code to that concrete base type. The SQL call sites should read the runtime context straight from the current session, with no cast and no change in behaviour. That makes the generated code shorter, more uniform, and less fragile if the session type changes.

Today each embedded SQL statement in c__u_rs_nvo_act_process, and the same pattern in the notify function, the elrilin request object and the add-request object, passes ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis as the first argument to PBSQL.Select, Insert, Commit, Rollback or Start. This object has four Select calls, stmt1 through stmt4, and they all do this. The cast exists only so the code can reach rtthis. Probably CurrentSession is now typed, or will be typed, so that rtthis is reachable directly. I still need to confirm that the static type of CurrentSession exposes rtthis before dropping the cast.

I'm dropping the cast and reading CurrentSession.rtthis directly, not adding a helper or a local variable. A helper would add a new name to the generated code. A local would shift how the statement bodies are laid out. A direct member access keeps every call site on its existing lines and leaves each call's other arguments as they are: the statement, its inputs, the output arrays, the data types, and sqlca. The other casts, such as the (IPBSession) cast used for DestroyObject, serve a different purpose. I'm leaving them alone.

The change is mechanical, so the risk is in missing a site or targeting the wrong session class. The elrilin request file uses the short PBSession name, not the full Web namespace, so the edit there has to use that name too. I still need to search the rest of the project for leftover PBSessionBase casts. A test should check that each lookup still fills its output variables the same way, and that the add-request insert still commits on a zero SQLCode and rolls back otherwise.